Deleting a sprint goal reports -1 even when a row is actually deleted, so callers cannot tell whether the delete worked. Sprint goals also cannot be edited once they are saved: only adding, loading and deleting are supported. Delete should report the real number of rows affected. Users also need a way to change a goal's sprint, name, description and duration, with the number of rows affected returned.

The delete method in the sprint goal provider runs its DELETE through db.ExecuteScalar. It falls back to "-1" when the scalar is null and then parses that into an int. A DELETE produces no result row, so the scalar is always null and the method always returns -1, whatever happened in the database. That is the bug. The fix is to call db.ExecuteNonQuery, which returns the number of affected rows. I am not adding something like a follow-up changes() query, because that would be more work for the same answer. The sprint and user story providers use the same ExecuteScalar pattern for non-query statements, so I am changing them the same way.

The new Update(userName, SprintGoalEntity) follows the existing shape of the provider. It sets the connection string from UserProvider.GetConnectionString. It builds an UPDATE on tbSprintGoal keyed by @Id and assigns the parameter values by position, so the assignment order must match the order of the array. It then returns ExecuteNonQuery, and it keeps the same catch-and-rethrow as the other methods. Duration is bound as a string; that probably still needs a look against the column type. Tests should pin down three things: delete returns 1 for an existing id and 0 for a missing one, update changes the stored fields, and updating an unknown id returns 0.